Two scoring and flow problems in the balance test. When an operator marks a trial as a fall and then clears the mark, the trial gets a wrong score: the last trial's score of the sequence, or a stale value if the sequence has not ended. Clearing the mark should give back that trial's own score. Also, after a rerun is stopped, starting a new test ends after sequence 1 as if it were still a rerun. It should carry on to sequence 2.

In PatientChute, toggling the fall flag on sets equilibrium to 0 for the current sequence and trial. Toggling it off writes tmpp back. But autoBest sets tmpp only at the end of a sequence, to listSOT[nbEssai-1], which is the last trial's score and not the chosen trial's. So clearing a fall on any other trial, or before the sequence ends, puts in the wrong number. I won't try to keep a per-trial cache of pre-fall scores. I'll have SOT score that trial again from its stored recording, through its per-trial equilibrium calculation (CalculateEquilibrium, which I still need to check takes zero-based sequence and trial indices). This only works if the stored raw data is still the trial's real recording. PlatformsPanel currently overwrites it every frame while a test is selected, even with acquisition stopped, so that store must also be limited to when acquisition is on. I'll keep tmpp for the choose-best popup and update its comment.

The second bug is simpler. Initialize resets start but not recommencer. A stopped rerun leaves the flag set, so the next test behaves as a rerun and finishes after one sequence. Resetting it in Initialize fixes that. Tests should check two things. First, clearing a fall restores the trial's own score, and a sequence's stored trial is not emptied by a paused panel. Second, a stopped rerun followed by a new test reaches currentSequence 2 with fini still false.